The export and slide show tests are still skipped. Both features load a photo together with its editing history, and that path used to hit an unfinished view-tools method. That work has now landed, so these tests should run again.

They should also check more than before. Export should be shown to write a photo with its recorded edits applied, not just the untouched original. The slide show's full-screen window should be checked to cover the whole screen, including its position and not only its size. Without this, export and slide show regressions go unnoticed.

Three tests in this file are marked skipped with the same reason: the export size-mode theory, the export naming and EXIF fact, and the slide show fact. Export and the slide show load each photo through its editing history. GetCurrentArrayOfEditingHistory depended on GenerateSubMetadataStringByVIO, which was a placeholder until the view-tools work. The slide show code now uses FullScreenForm's own Image property instead of the temporary helpers that set BackgroundImage with Zoom layout. That tells me the view-tools work has landed, so the reason for skipping is gone and I can drop the Skip arguments.

Un-skipping alone would leave a gap. The naming test only uses plain photos with no history, so it would pass even if export ignored the edits it is supposed to apply. I want one photo to carry a real edit. I build an EPRotate with RotateType set to RIGHT and take its formatted XML. I then store it through dm_local.AddEditingHistoryFromArrayList as an active EditingHistoryObject for a.jpg. I find a.jpg's id through its VirtualImagesObject in the catalogued list: b.jpg is passed first and a.jpg second, so it is vios[1]. A right turn on a 40 × 30 photo should give a 30 × 40 file, and that swap is an easy effect to assert. I could have compared pixels or used a crop, but a quarter turn changes the dimensions in a way that cannot happen by accident. Because the test now checks edits as well, I rename it so the name says it writes the edits.

I have to be careful about which written file is which. The existing assertion reads the EXIF date of written[0] and expects 2020:01:02 03:04:05, which is b.jpg's date. So the ordering by the counter follows the catalogue order, and written[1] is a.jpg. I open written[1] and assert its Size is 30 by 40. I use the same using-block pattern as the EXIF check so the file handle is released before the test goes on to clear the mask and export again.

For the slide show, the current assertion only compares the FullScreenForm's Size with the screen bounds' size. A window of the right size but placed somewhere else, for example at a default location on another part of the desktop, would still pass. The slide code builds each slide from Screen.FromControl(this).Bounds, so comparing the whole Bounds rectangle pins both location and size. It costs nothing extra, so I switch the check to Bounds.

One more thing changes with this. Export probably runs on its own worker thread. The form's shutdown code collects its worker threads, threadVIORender among them, to stop them when closing, and threadExport now has to be in that list. These tests open real forms and export files, so a stray export thread could outlive the form and interfere with later tests. The slide show loader thread is already joined when slides advance, so I leave that alone.

The tests should pin down a few things. Each size and fit mode still produces the expected pixel dimensions. Files are named by the mask in list order, and EXIF is copied when asked. An active rotation in the history really reaches the exported file. The slide show starts at the current index, cycles through the list, and its visible full-screen window matches the screen bounds exactly.